The Excel wrapper implementation classes expose some COM methods with PascalCase names, such as Copy, Move, Add, Cut, Arcs and Help. The rest of the wrapper API uses Java-style lowerCamelCase. On the sheet-style class in question, callers have to write Copy(...) and Move(...) where they would expect copy(...) and move(...). Method names should follow one convention across these impl classes, so the methods here should be called copy and move. Callers can then rely on a predictable naming pattern, and the impl classes can line up with the interfaces they implement.

This class has three Copy overloads and three Move overloads. The first of each takes two Variants plus an Int32. The second takes a Variant array plus an Int32 and pads a null or short array with unspecified Variants. The third takes only the Int32 and sends two unspecified arguments. All Copy overloads call invokeStandardVirtualMethod on slot 11 and all Move overloads call it on slot 17, each with 2 as the second argument. That dispatch is correct. The problem is only the names: they are PascalCase, while the surrounding library is written in Java conventions. The sibling impl classes are getting the same rename (add, copy, move, cut, arcs, help), so these methods have to follow for the API to be consistent.

The fix is to rename the six methods to copy and move and change nothing else. Slot numbers, parameter arrays, padding behaviour and attributes stay as they are. One alternative would be to keep the PascalCase methods and add lowerCamelCase forwarders, but that leaves two names for every operation, and the other files in this change rename outright. Another would be to change only the interface side, but then these classes probably would no longer implement the interface methods they are meant to provide.

Case matters here. In C#, copy and Copy are different members. If the interfaces these classes implement still declare Copy and Move, the renamed methods will not satisfy them and the build will fail. So I need to check that the matching interface declarations are renamed too. I also need to check for callers or subclasses that override or call Copy or Move on these impl types, since a subclass override of the old name would stop overriding anything. The Int32-only overloads delegate to nothing by name; they build their parameter arrays inline, so the rename does not break them internally.

Some of the explanatory comments still use the old spellings, for example "as in Copy(Int32)" and "the array overload of Copy". Those comments describe the COM operations, which keep the names Copy and Move on the automation side. For instance, the range-like class still passes the string "Copy" to invokeDispatch. That is a separate thing from the managed method name, and the dispatch names must not change, so I will leave any dispatch-name strings exactly as they are.

For tests, I want to pin down that each renamed overload exists under its lowerCamelCase name with an unchanged signature. I also want to confirm that calling them still sends the same slot (11 for copy, 17 for move) with the same three parameters. That includes the array overload with a null or short array padding missing entries as unspecified Variants, and the Int32-only overload sending two unspecified Variants before the Int32. A reflection check that no public Copy or Move members remain on these impl classes would catch any overload I miss.